The customer editing user control in CymeVel.User_Controls is hard to read because its local variables have single-letter names. The same Customer is called c in some handlers and p in others, and there are r for service responses, f for funding sources, d for drivers, w for the history window and t for space types. A reader has to keep looking back to see what each one holds. Please rename these locals to descriptive, consistent names across the control. Behaviour must stay exactly the same: no changes to logic, UI or service calls.

Today the control casts DataContext to Customer in many places. In the load logic, cboFundingCustomerSource_SelectionChanged, buttonCustHistory_Click, getHistoryProxy_GetChangeDetail1Completed, cboDefaultDriver_SelectionChanged and buttonNullDefaultDriver_Click it calls the result c. In SetSelection and FormatNotificationCheckboxes it calls it p. Meanwhile the geocoding handlers and the space-type handler already use cust. So one concept has three names within one class, and the one-letter names give no hint of their types. The service-call code uses r for a Response, which is easy to lose track of as it reaches down through ResourceSets[0].Resources.

I want a single name for the customer everywhere. Since several methods already use cust, I'll standardise on that and not introduce something like customer. That keeps the existing cust-based methods untouched and avoids mixing two longer spellings. The other locals get names matching their types: response, fundingSource, driver, changesWindow and spaceType.

This is a pure rename, so the main risk is collisions and captured variables. In SetSelection, two lambdas capture the customer: x => x.FundingSourceId == cust.FundingSourceId and x.EmployeeId == cust.DefaultDriverId. Renaming p to cust there must not shadow anything, and that method declares no other cust. In the geocoding methods, Customer cust is declared inside the nested if blocks, below where r becomes response, so the new name response doesn't clash with it. I'll still check that no field or property named response, driver, fundingSource or changesWindow exists in this partial class or its XAML-generated half. A clash would silently change which member is referenced. For spaceType, the expression spaceType.SpaceType reads oddly but works: the local is an NSpaceType and SpaceType is its property. The assignment target cust.SpaceType is unaffected. In the combo handlers, the null checks stay as they are: if (fundingSource != null) and if (driver != null). That means a null cust is still dereferenced only when an item is selected, exactly as before, and I'm not altering that.

Comments that refer to behaviour stay word for word. That includes the note that SetCurrentValue raises Checked/Unchecked and re-enters FormatNotificationCheckboxes, the note that Single leaves the previous selection on a mismatch, and the AddressSummary format example. None of them mentions the old variable names, so none needs editing.

Nothing outside this file should need to change, because only method-local names are affected. No public members, XAML event handler names or bindings are renamed. The XAML references handler names like cboDefaultDriver_SelectionChanged and buttonCustHistory_Click, which stay as they are.

For verification, a compile is the strongest check, since any missed occurrence of c, p or r becomes an unresolved identifier, unless a field with that name happens to exist, which is worth a quick search. Beyond that, a manual smoke test should show that behaviour is unchanged. Selecting a funding source and a default driver should update the customer's ids. Clearing the default driver should set it to null. The history button should open the changes window with the name and address header. An existing customer should get an AddressSummary of the form address, city, state, zip. A new customer should show "Select a trip below". Address lookup should still apply a single match and list multiple candidates.